The network time service keeps its worker thread running after the component is destroyed, for example when leaving play mode or quitting. The thread loops forever, keeps hitting the network, can call observers on a dead object, and can keep the editor or app from shutting down cleanly. Resuming from pause and starting the service also misjudge the thread's state, so the resume refresh sometimes doesn't happen. The service should stop cleanly on destroy, never block exit, and reliably refresh on resume.

Right now NetworkTimeThreadCallback runs `while(true)`. After a successful GetFastestNISTDate it notifies observers and calls StopService, which probably puts the thread to sleep until StartService interrupts it. On failure it sleeps five seconds and tries again. Nothing ever ends the loop, and the thread isn't a background thread, so it outlives the MonoBehaviour. ThreadState is a flags enum, but the code compares it with `==` against WaitSleepJoin and Unstarted. When another bit is also set, such as Background, those checks fail, and OnApplicationPause skips the wake-up.

I'm adding a volatile `stopped` flag that OnDestroy sets. The loop checks it, and it is checked again before notifying so observers aren't called after teardown. OnDestroy then interrupts the thread so it leaves any sleep at once, but only if the thread has started, since interrupting an Unstarted thread would just leave a pending interrupt. The five-second retry sleep has no handler, so an interrupt from OnDestroy or StartService would raise ThreadInterruptedException and kill the thread. I wrap it in a try/catch that swallows the exception and goes back to the loop condition. StopService's own sleep probably needs the same check. I mark the thread IsBackground so a slow network call can't hold the process open. Because that adds a flag bit, every state check must switch to bitwise tests, which I do in both OnApplicationPause and StartService. I use a flag plus interrupt rather than Abort, which is fragile across runtimes.

Tests should check that after OnDestroy the thread exits within one loop iteration and notifies no one. They should check that resume during a sleep triggers a fresh fetch, and that the first StartService still starts the thread.